Several source files in the client business-logic layer, and a few others, carry using directives for namespaces they no longer reference. The leftovers clutter the headers, cause unused-using warnings and suggest dependencies that do not exist. They should be removed without changing behaviour.

This file imports DecoratorAddin.Attributes.Lambdas, ZentaNor.Client.BusinessLogic.Cache, and the Rest.Contracts Requests, Requests.V1 and Responses namespaces. I expect nothing in the file refers to types from them any more, probably because earlier refactoring left them behind. I'm deleting only those directives. DecoratorAddin.Attributes, the Converters imports, the Models and Enums imports and the SearchFacetResults alias stay, since the code still seems to use them. The same cleanup applies to sibling files, for example stale Helpers, Exceptions, Rest.Contracts.Interfaces, NdClick and COM integration imports. It is a sweep, not a one-off.

One edge case is extension methods. A namespace can look unused while it actually supplies an extension or an attribute type. So I'll confirm each removal by rebuilding rather than trusting the IDE hint alone. Another is name ambiguity: dropping an import can change how a simple name resolves, and the build would catch that too. No behaviour changes, so there is nothing new to test. The existing build and test suite only need to pass unchanged.